The menu class and several nearby classes are cluttered in ways that make them harder to read and that compilers and analysers flag. Menu labels go through string.Format with no arguments. Types already in scope are written with their full Microsoft.Xna.Framework namespace. Catch blocks bind an exception and then throw its message away. Some doc comments name parameters that no longer exist. I want this cleaned up so the code reads plainly and the warnings stop. Behaviour must not change at all: same menu text, same trial-mode handling, same presence updates.

In the menu class, m_MenuList builds every label with string.Format and a single literal, empty strings included. With no format arguments that call just returns the literal, so plain string literals give the same array. Gamer.SignedInGamers and Guide.IsTrialMode are written with the full Microsoft.Xna.Framework.GamerServices prefix even though SignedInGamer and GamerPresenceMode are used unqualified beside them. That means the GamerServices using is probably already in place, and the short forms will compile. The try around Config.Message catches Exception e and only calls e.Message.ToString(), which does nothing with the result.

I am changing that to a bare catch. It still swallows everything the same way, so messageshown is still set only when Config.Message returns normally. The guarded Purchase call and the trial banner keep their Guide.IsTrialMode checks, and only the spelling changes. The same clean-up fits elsewhere. The Config.GetFileLocation catch loses its unused ss. The GamerServicesComponent, Viewport, SoundEffect and SoundEffectInstance names get shortened, along with the redundant (int) casts on literals. Doc comments that still name iKeyboardState are corrected to mCurrentKeyState and mPadState. I also drop the doubled semicolons after the spriteBatch.Draw calls, inline the throwaway g around CheckForQuit, and remove the unused static fields a and b in Config. Each of those files needs its using directives checked before I shorten a name there.

There is no new behaviour to test. The checks are that the build is clean, with fewer warnings than before, and that the menu shows the same nine entries in the same order, blanks included. A quick run should confirm the trial banner still appears in trial mode and presence is still set to AtMenu when the menu opens.